Many gameplay and HUD tests load the gameplay scene by hand, calling the fresh reset, setting the selected level and loading the scene themselves. The only helper also closes the objective panel and runs time. Tests that need the scene untouched on arrival want a shared one-call setup, so this boilerplate stops drifting.

Today Play.Level resets state with Fresh, writes SelectedLevel and TotalLevels into PlayerPrefs, loads CounterGameplay, clicks ObjectiveCloseBtn and runs the engine for 2.1 seconds. Tests that check the objective panel, the initial panel, the HUD before the gun is handed over, or the player's starting position can't use that, because the click and the time skip destroy what they assert. So they copy Fresh, SetInt and Load inline. Some skip the SelectedLevel write entirely, and none of them set TotalLevels.

I'll split the loading part out into its own helper, Gameplay, with level defaulting to 0 and totalLevels defaulting to 3. Level then calls it before closing the objective, so its behaviour stays the same. One side effect is that tests which never set prefs now get SelectedLevel 0 and TotalLevels 3 written explicitly. That probably matches what they relied on, but I'll confirm 0 really is the default level they expect. After that I'll switch the GameplayTests and HudTests call sites over to Gameplay and check that their assertions still hold.